The backend client tests check only that the request queue raises the right events, such as a connection problem, its close, or maintenance. They never check what the player actually sees. We want them to also cover the notices on screen. When the server can't be reached, a connection-problem notice should appear once the game's first five seconds are over. It should have no close button, and its button should retry straight away and hide the notice. A maintenance error code should show the maintenance notice. Without this, the player-facing behaviour can break and the tests still pass.

Right now UnreachableServer_ShowsConnectionProblemAfterRetries_ClosedOnNextSuccess watches only _Events.Calls, the time and whether the request gets answered. It waits for "ConnectionProblem", which is reported on the third try with the tries a second apart, so between 2 and 3 seconds of unscaled time. It then starts the server and calls _Queue.TryToConnectImmediately() itself. That bypasses the path a player takes, which is pressing the notice's button. ErrorCode_ShowsItsMessage_AndFreezesTheQueue also checks only the event list and that nothing was answered, even though its name promises a message.

To observe the notices, both tests need the menu side in place. I'll set up definitions and windows through MenuFixture and add a BackendEventProcessor on a "Notices" GameObject. For the connection case, I'll run frames until any NotificationWindow found in the scene is visible, then assert the time falls between 5 and 6 seconds. That pins the rule that the notice waits out the start of the game. I'll take the shown window from MenuFixture.Shown and assert its HeadText is the "SystemConnectionProblemCaption" key and that CloseButton is inactive. Then I'll start the server and invoke ConfirmButton's onClick in place of the direct queue call. The notice must hide right away, and the queued request must still get answered. For maintenance, the shown window's caption should be "SystemServerMaintenanceCaption".

One edge case comes from the waiting. Between the first report at around 2–3 seconds and the notice at 5–6 seconds, the queue probably keeps retrying and may report the problem again. An exact sequence of "ConnectionProblem" then "Close" would then become fragile. I'll compare the distinct calls instead. That still requires the problem to come before the close, without depending on how many repeats happen.

Outside this file, MenuFixture.Definitions registers a bare new LocalizationData. Now that a real processor and windows resolve localization to fill in captions, that is probably not enough. I'll switch it to DIHelper.InitLocalizationDI() so the container is set up the way the game sets it up. I still need to check that the other menu tests using that fixture keep passing. The captions are compared as keys, which suggests that with the test tables the localizer returns the key unchanged.